On this form and several similar ones, the empty labels that draw the top, bottom and grid border lines swallow mouse clicks. When a user clicks on one of these lines, which sit between or around the editable fields, nothing happens. A click a few pixels away on the form behaves as expected. This makes the form feel unresponsive in narrow strips and is inconsistent with the rest of the surface. Clicks on any border line should get the same response as clicks elsewhere on the form, and this should hold the same way on every form that uses these border labels.

In the form's initialization, each border label is created as a plain Label with an empty Text. The top label sits at (0, -1) and the bottom one at (0, 25). The numbered ones, borderLabel38 through borderLabel48, are built the same way, with AutoSize set to false so they keep a fixed thin size. After that they are added to this.Controls. None of them subscribes to any mouse event. Since they are real child controls drawn over the form, a click on them goes to the label and not to the form underneath, and it is then dropped. That is the dead-zone behaviour users hit.

The fix I want is to route every border label's Click to one shared handler, borderLabel_Click, on each form. A single handler fits because the labels are identical in purpose and differ only in position. If the handler ever needs to know which line was hit, it can use the sender argument. I am choosing explicit subscriptions inside the initialization blocks over a runtime loop over Controls that matches names starting with "borderLabel". The file already wires events inline, for example EditEmpty_Name_6.Validated, so an explicit hookup keeps the style consistent. It also means each label's wiring sits right where the label is built, and it does not rely on a naming convention that a future rename could quietly break. I am also not making the labels ignore the mouse, because plain WinForms Labels give no simple way to pass clicks through to the parent.

The same pattern appears in other forms: iBrows_180_250, iBrows_251_294 and TalreLioOG each have a borderLabelTop, a borderLabelBottom and their own numbered range, such as borderLabel33 upward. Those forms need the same subscriptions so the behaviour matches. Each form has to define a borderLabel_Click method with the EventHandler signature, or the project will not compile. I still need to check on every form whether that method already exists and what it should do there. Most likely it is whatever a click on the form background does, such as moving focus or committing the current edit, but I need to confirm that per form rather than assume it.

Edge cases are mostly about coverage. Every border label on a form must be wired, not just most of them. Missing one recreates a single dead strip that is hard to spot. The numbered ranges differ from form to form, so I have to walk each form's full list instead of copying one range across. The top label at a y of -1 is partly off the client area, but its visible pixels can still be clicked, so it gets the handler too. I subscribe right after each label is constructed. That way the handler is attached before the control is added and before any layout code runs.

I should also check that the handler does nothing harmful when a click lands on a label while an edit field is mid-validation. Validated handlers like EditEmpty_Name_6_Validated may fire when focus moves as a result of the click. That is probably the desired effect, but the handler should not depend on a specific field currently having focus.

A test should confirm two things. First, on each affected form, every control whose name starts with "borderLabel" has at least one Click subscriber. Second, raising Click on any of them calls borderLabel_Click once with that label as sender. A manual check that clicking each line gives the same response as clicking nearby background would cover the user-visible part.